The UI project no longer agrees with the rendering engine's alert API. Calls to the engine's alert method name alert types and answers that the engine's enumerations do not define. This file uses `Ok`, and other places use names such as `Simple`, `ALERT_INFO`, `Alert_YesNo` and `WE_ALERT_QUESTION`. Because of this, the UI does not build against the current engine.

Every alert call should use the engine's actual alert-type and answer names, so the project compiles again. Each alert must keep the message, detail text and choices the user sees today.

The download window calls `AppManager.Instance.Alert` in several error paths, each time with `Renderer.Engine.WEAlertType.Ok`. The paths are:
- a failed download (`e.Error` set), which also reports `DownloadError`;
- a non-empty server status, whose detail is the status followed by the contents of the temporary zip file;
- a failed MD5 check, which also reports `MD5Incorrect`;
- a `WebException`, whose detail is its message;
- a catch-all, whose detail is "unknown exception caught".

Each call passes the platform string `str_AlertErrorDownload` as the title. The problem is only the enum member name. The engine's alert-type enumeration probably uses an `eType…` scheme now, with members such as `eTypeOk`, `eTypeYesNo` and `eTypeYesNoCancel`. Answers probably follow an `eAnswer…` scheme, such as `eAnswerYes`. `Ok` does not resolve against that.

I could add aliases on the engine side so the old spellings keep working. However, the call sites across the UI already use half a dozen incompatible spellings for the same concepts, so aliasing would keep that confusion alive. The better fix is to point every call at the engine's real names. Here, each `WEAlertType.Ok` becomes `WEAlertType.eTypeOk`. The message arguments, the `SendResult` calls and the control flow, including the final `return false` after the catch blocks, stay exactly as they are.

The same rename has to happen wherever alerts are raised. Plain notices (`Simple`, `ALERT_INFO`, `ALERT_INFORMATION`) map to the OK type. Yes/no questions (`YesNoNo`, `WE_ALERT_QUESTION`, `Alert_YesNo`) map to the yes/no type, and `Alert_YesNoCancel` maps to the yes/no/cancel type. Answer comparisons such as `Answer1`, `WE_ALERT_ANSWER_Y` and `Alert_Yes` become the yes answer. The render-path and naming-convention defaults in the preferences view model are in the same state and need the engine's current member names as well. In those places I must check that each mapping keeps the number of buttons. A yes/no question must not quietly become an OK-only alert, or the "only an explicit yes proceeds" checks would never pass.

The main check is that the solution builds. Beyond that, a test or manual run should trigger each download failure path and confirm two things: the alert appears with a single OK choice, and it carries the same title and detail text as before, with the matching error result still sent.